The round-trip test for the client dashboard's equipment registration screens covers a fixed set of device kinds. It does not cover the six screens now built on the shared equipment layout: bank of batteries, alarm panel, Linear controller, SEM PARAR NUC, Intelbras LPR and UHF antenna. A regression in any of these could go unnoticed. The test should type a device into each of these screens, save it, find it in the client's list with the typed description, and delete it afterwards, the same as for the existing kinds.

The test class keeps a static array of kind names, Tipos, and feeds each one through Telas into a theory. For each kind, a switch builds the screen for a client. It returns the form, the prefix of its field names, a DTO, a DAO and the name of the DAO's list method. The test fills the fields and clicks btnSalvar, and asserts that no "Atenção" or "Erro" dialog came up. It then uses reflection to call the list method with the client code, expects a single saved item, and compares its Descricao to what was typed. For VPN it compares RangeIP instead. A finally block lists the items again and calls each DAO's four-argument Excluir on every one.

Extending coverage mostly means adding six names to Tipos and six cases to the switch. Each case pairs the form with its DTO and DAO. The new forms take a client code and a cancelled flag, so I pass false. frmAntenaUHF also takes a brand. The field prefixes should follow the view properties the forms expose: Banco, Central, Controladora, NUC, LPR and Antena. The list method names (RetornarListaNoBreaksPorCliente, RetornarListaPorCliente, RetornaListaPorCliente, RetornaListaPorClienteMarca) still need checking against the DAOs, because a wrong name makes GetMethod return null and the test fails with an unhelpful exception. The Linear controller reuses PRO_PlacaDTO and PRO_PlacaDAO, so I need to confirm that RetornaListaPorCliente on that DAO returns only what this screen saved. If it also returns other placa rows for the client, Single() could fail.

The antenna is the awkward one. The form filters by brand and stamps the menu's brand onto the antenna it saves. Its DAO lookup probably takes the client and the brand together, so the current one-argument invoke would throw a parameter-count mismatch. The same reflective invoke is also written out twice, once for the assertion and once for cleanup. I'll move it into one helper that takes the DAO, the method name and the client, and returns a List<object>. The helper checks the method's parameter count. When it is two, it passes the client and "CONTROL ID", the brand I open the antenna screen with. Otherwise it passes only the client.

I considered adding a sixth tuple element for the arguments, or special-casing "ANTENA UHF" at the call site. Both would widen the switch's return shape or spread knowledge of one kind through the test. The parameter-count check keeps the antenna's quirk next to the lookup that needs it, and gives the assertion and the cleanup the same view of the table. The drawback is that any future two-parameter list method would also get "CONTROL ID". I'll note this in the helper's summary as the menu brand.

The brand passed to the form and the brand passed to the lookup have to match. If they differ, the save succeeds but the list comes back empty, and Single() fails for a reason that has nothing to do with the screen. Cleanup goes through the same helper, so it only deletes the antennas of that brand, which is what the test created. The existing kinds keep the one-argument path, because their list methods take a single parameter.

For each new kind, the test should pin down three things: saving shows no warning or error dialog, exactly one record exists afterwards with the typed Descricao, and the finally block leaves the client with no devices of that kind.